InlineEdit's IsEditing and Text, and the other view models' [Reactive] properties, no longer build or raise change notifications now that ReactiveUI generates them from ViewModelBase. Bindings to the inline editor's editing state and text must update the UI again.

Right now InlineEdit declares IsEditing and Text as ordinary auto-properties marked [Reactive]. Text also carries MemberNotNull(nameof(field)) on its setter. ViewModelBase is a ReactiveObject so that the ReactiveUI generator can fill in [Reactive] properties. That generator writes the backing logic itself, so it needs partial property declarations to attach to. Plain auto-properties give it nothing to complete, so no change notification comes out. I will make both properties partial and keep their current shape: the private setter on IsEditing, the string.Empty initializer on Text, and the MemberNotNull on Text's setter.

A partial declaration has no accessor body where the field keyword means anything. So I am probably better off passing the literal "field" to MemberNotNull than relying on nameof(field). This file then needs its own import of System.Diagnostics.CodeAnalysis for the attribute. FlyoutToMoveViewModel and ConfirmWorkToImportViewModel need the same conversion. In ConfirmWorkToImportViewModel the getters written as get => field also have to become plain get. A test should check that setting Text or IsEditing raises PropertyChanged, and that Text starts out empty rather than null.